The compile step judges success in two places: the binary writer keeps its own error count, and the caller adds its own check on top. The binary writer also takes a runtime mode it does not need. Success should be decided once, the same way for binary and XML output.

Right now, when a writer is supplied, the compile method returns early with the result of WriteBinary combined with its own check that m_log.ErrorCount still equals errorCount. WriteBinary records the error count itself and compares it at the end. Since the caller's errorCount is taken earlier, the caller's comparison already covers any errors logged during binary output, so WriteBinary's own check adds nothing. The runtimeMode argument is only passed through and plays no part in writing. I plan to make WriteBinary return void, drop runtimeMode and the local count from it, and turn the save loop into an else branch. Then both paths reach the one closing check on m_log.ErrorCount. Every caller of WriteBinary has to match the new signature.

In the plugin loop I am also dropping the result.Result != element condition, so any non-null result now goes through element.ReplaceWith. I still need to check how ReplaceWith behaves when a plugin returns the element it was given. A test should confirm that an error logged while writing binary makes compile return false, and that a clean run returns true for both binary and XML output.